Under Mono, the hidden developer-mode shortcut Ctrl+Shift+T does nothing, although it works on .NET on Windows. The hidden DevModShort menu item should respond to its keyboard shortcut on Mono as well, so developers on that runtime can still reach developer mode.

Right now the designer-style initialisation sets DevModShortItem.ShortcutKeys to Control|Shift|T in that item's own property block. The block sits late in InitializeComponent, next to Name, Size, Text and Visible = false. The item is probably added to its parent menu before this point. Mono only registers a shortcut for an item that already carries it when the item joins a menu, so this late assignment is ignored and the key combination never fires. On .NET it does not matter where the assignment sits.

The smallest fix is to move the ShortcutKeys assignment earlier, into the area near ShowIMPInfoItem, before the menu item collections are filled. I leave a comment there so nobody moves it back into the DevModShortItem block. I could instead re-add the item after setting the key, or handle the key in the form's key processing, but both add more code than reordering one line. I still need to check that DevModShortItem is already constructed at the new spot and that its AddRange really comes after it. A manual test on Mono and on .NET should confirm that Ctrl+Shift+T triggers the hidden item while the item stays invisible.